The battle event tests check only a few events: a hit, a ram and the like. They do not cover the outcomes that players actually see and argue about. Ricochets, active protection and spaced armour should each send their own code and leave health untouched. A kill should update frags, deaths, team score and the kill feed, and the dead unit should respawn at its team's spawner. A bonus should be taken once and come back under a new id. A capture-the-flag flag should be taken, delivered, dropped and returned correctly. These rules need tests so that regressions show up.

Today the second player in the `Battle` fixture keeps an RPC only when it is an "R" message on its own view (`view.id == other.view.id`). Much of what I want to check travels on other views. The `Impact` answer about the host's unit, the host's `ChangeState`, and probably the flag and bonus messages all arrive that way, so the fixture never records them. I will drop the view check and keep every "R" the player receives, and I will update the fixture comment to say so. The existing tests only ask whether an id is present in `Ids()`, so collecting more RPCs should not break them.

For capture the flag, the server has to believe the second player's unit has moved. The way in is the client state it deserializes. I will add a small helper that writes a position, two zero ints and the current state byte, feeds that to `server.OnSerialize`, and runs the engine briefly. This sends real client input through the server rather than setting a transform directly. Setting the transform directly would skip whatever the server does when it reads that state.

The protections depend on the target's upgrades. The speciesFeatures list sits behind a non-public static `Instance`, so I will reach it by reflection. The test adds an effect of value 100 for the test's species and removes it in a `finally` block, so other tests never see it. I will fix `server.random` to draws of 0.5 so the outcome does not depend on chance. An AP shell at angle 80 should ricochet, a HEAT missile should meet active protection, and a HEAT shell should meet spaced armour. The expected codes are -100000, -100001 and -100002, and health must stay full. To show the shells are not simply harmless, I will call `Damage` head-on and check that a front hit does more than zero and less than a rear hit.

For death I will use team deathmatch. I will hit the host until its health runs out. Then the host's deaths[1], the enemy's frags[2] and `teamsFrags` {0,0,1} should be set, and the feed should read "enemy[-] killed". After eight seconds `Respawn` should bring the unit back alive at full health on one of the map's `firstTeamSpawners`. When the enemy dies, the RPCs from `ChangeState` onward should be `FragsUpdate`, `DeathsUpdate`, `UpdateFrags`, and the shown score should equal profile experience plus the tally. `Sink` should also count as a death. The owner-side frags reader looks up the hitting player with `Player.Get`, which can return null for an id it does not know. I will make it fall back to a fresh `Player` rather than fail on the fields it fills.

For bonuses, the game should hold one bonus per spawner. The test sends `GetBonus` twice from the enemy and then `ContactBonus` from the host. Exactly one `BonusDestroyed` should go out and the id should disappear. After `bonusWait` the count should be back to the spawner count with no reuse of the old id.

For the flag, the enemy touches base 1 to hold the friendly flag of team 1 (carrier 100), and then base 2 to deliver it. The flag goes back to its base and `teamsFlags` reads {0,0,1}. The enemy then takes it again, moves to a field point and dies there. The flag should be dropped at that point, and the host touching it should return it to base 1. The flag RPCs in range should come in the order held, delivered, held, dropped, returned. A pooled guided missile may keep its previous target, so `Launch` should clear `target` and the constraint first. Like every test here, these should end with no engine errors.